On phones whose screen density is not a whole number, such as 1.5 or 2.625, map lines, historical and live robot maps, floor-plan drawings and the snackbar bottom offset come out the wrong thickness or position. Pixels-per-dp should match the device's actual density so everything scales correctly.

The historical map draw call gets its line width from (float)Util.DpToPx(1). The need for a cast, and the fact that RemoteButtonSpacing stores Util.DpToPx(16) in an int, tell me the helper returns an integer. So one dp collapses to a whole number of pixels. At densities like 1.5 or 2.625 the scale factor is wrong before any drawing begins. The same pxPerDp value is used in the robot detail fragment, the live map and the floor-planner screens. One floor-planner screen also uses it to convert the layout height back to dp, so the error appears there as well. The snackbar margin code multiplies a dp value by it.

I will read the float DisplayMetrics.Density straight from the resources. I will not change DpToPx, because integer callers such as the button spacing probably want whole pixels, and changing the helper would affect all of them. The existing comment's example of 3.0 giving 3 px still holds. A test should check that at density 2.625 the width passed to DrawHistoricalMap is 2.625. It should also check the snackbar margin: 16 dp at that density plus the navigation bar height.